When a tile's points cannot support a fitted plane, for example because they all lie on one line, the cleaning step carries on as if a fit had been made. Cleaning should stop for such a tile and leave it as it is, not fail or mis-filter it.

Within the clean routine, mat and R are reset and doCalc is called. doCalc builds the symmetric normal matrix, then assigns mat = mat.Inverse(). When inversion fails, mat becomes null, and Va, Vb and Pc.z keep their previous values. The clean routine then moves on to computing limit and filtering under lock (points). That filtering probably relies on a plane that was never fitted for these points, or on mat itself, so a degenerate tile such as collinear points risks a null dereference or filtering against stale coefficients.

The simplest fix is to check mat for null right after doCalc and return, leaving the tile unchanged. This reuses the null signal doCalc already produces and needs no new flag. I also update the comment in doCalc to state that clean stops in this case. A test should feed clean a set of collinear points and check that it returns without an exception and that the points are unchanged.